The score display behaviour has vague names that hide what they hold. The field `_temp` actually holds the score text that was active before the game mode toggled. The level-start handler's parameter is just called `obj`. Rename these so the intent is clear when reading or extending the code. Behaviour should not change.

Right now the behaviour keeps a `_temp` field. OnEnable points it at `_scoreText`, and ToggleGameMode assigns it again before hiding the parent of that text. After that, `_scoreText` is re-pointed at `_highScoreText` and the high score panel is shown. So `_temp` is not scratch storage. It is the score text that was current before the toggle, and `_previousScoreText` says that. The handler OnLevelStarted takes a LevelBaseBehaviour called `obj`, and `level` describes it better. This is a pure rename. The assignments, the SetActive calls and the event wiring stay exactly as they are. Since `_temp` is private, the rename should not reach outside this class. I still need to check the rest of the file for any other uses of `_temp` that I have not looked at yet.

Another behaviour has its own OnLevelStarted(LevelBaseBehaviour obj), subscribed to LevelBehaviour.Instantiated. I'll rename its parameter to `level` too, so the two handlers read the same way. Renaming parameters does not change the delegate signature, so subscriptions keep compiling. A test barely applies here. At most, an existing check that toggling the mode hides the score panel and shows the high score panel should still pass.